The cleaner's operations have no tests of their own yet, and the test sandbox records logged paths exactly as the code builds them, with backslash separators. Those rows cannot be compared with the slash-separated paths the sandbox creates. The sandbox should record paths in a form tests can match, and make clear it accepts absolute locations.

Right now the sandbox's Log callback stores each row as it arrives. The path is kept verbatim, and the size and success flag are turned into strings. The operation code joins its paths with backslashes. The tests I want to write build expectations from what Make returns, which uses forward slashes, as in root + "/sub/b.tmp". The raw rows would never equal those expectations. I could change how the product joins paths, but that touches real behaviour just to suit tests. Comparing through Path.GetFullPath everywhere would also work, but it clutters every assertion. Normalising once, in Log, keeps the production code untouched and the assertions plain. The cost is that every backslash in a logged path becomes a slash, including any that is really part of a name. I accept that here.

Make already passes its argument through Path.Combine(Profile, relative). A rooted second argument probably wins there, so Make(Path.Combine(box.Temp, ...)) or a path under box.Work should already land outside the profile. Only the comment needs to say so. The new tests should pin exact row order, paths, sizes and success flags. They should also check that the root folder survives while nested folders go. For the temp folder, they should filter out entries the test host keeps there.